The GetLanguageData converters for each older protocol version, such as V3_7, still build and read the message types from their own version's message library. Each version therefore carries its own copy of the same request and response classes, even though the request still carries only SpecifiedLanguage. We want every version's GetLanguageData conversion to use one shared, current set of message definitions, as the other versions are being moved to. This cuts duplicate types and keeps the versions consistent when the message shape is maintained in one place.

In the V3_7 converter today, ToReqMessage returns a MessageSetup3_7Library AppReqExtGetLanguageData and builds one. It maps only SpecifiedLanguage from ReqGetLanguageData through a ParameterTable and CopyValue.CopyTo(true, ...). ToResSdkIF takes a MessageSetup3_7Library AppResExtGetLanguageData. Its comment says SpecifiedLanguage is copied back along with ControlList, Screen and ScreenList. The same converter exists for V1_3, V2_5, V4_0, V4_1 and V4_9, each tied to its own MessageSetupX_YLibrary. The goal is for all of them to point at MessageSetup5_2Library.

In this file I change the return type, the construction of outMessage, and the ToResSdkIF parameter type to the MessageSetup5_2Library types. I leave the ParameterTable entries and the CopyTo calls alone. CopyValue resolves properties by path strings like "AppReqExtGetLanguageData.SpecifiedLanguage", so the mapping only holds if the 5_2 classes keep the same class names and member names, including the response-side members. I should check the 5_2 definitions for that, not assume it. Adding a `using` alias could cut the noise, but the other converters spell the namespace out in every type name, so I do the same.

Whatever calls ToReqMessage and ToResSdkIF in the V3_7 sequence and passes these objects on also has to move to the 5_2 types. That includes the serializer or sender and any response deserialization. The project references probably need a look too. A test should convert a ReqGetLanguageData with a SpecifiedLanguage and check that the 5_2 request carries it. It should also feed in a 5_2 response with ControlList, Screen and ScreenList filled and check that each value arrives in ResGetLanguageData, with no change for V3_7 callers.